On the order history and sales list screens, "show more" skips a page whenever the request fails. The page counter advances before the server replies, so the next tap asks for the page after the one that never loaded, and those rows are lost. A failed or rejected "show more" should leave the position unchanged, so that retrying asks for the same page again.

Today the order history search increments odHistPageNo as soon as isShowMore is set. It does this before it checks orderReqTemp, and it then copies the counter into orderReqTemp.pageNo. The sales list does the same with SalesListPage and salesListReqTemp. A null orderReqTemp, a failed API call, or a result code that is not a success therefore leaves the counter one ahead, and the next tap skips a page. The existing comment even notes that the counter "has already been incremented at this point". I will send odHistPageNo + 1 and SalesListPage + 1 as the requested page. I will bump each counter only inside the success branch that appends the new rows, in the isShowMore path. A fresh search probably resets the counter elsewhere, so that still needs a look.

The customer order list in the other view model has the same flaw around currentPage. There I will compute a local pageNo and assign it to currentPage only on success. I keep the counters as "last page received" rather than rolling them back on failure, because a rollback would have to cover every early return and every error callback. A test should fail a "show more" call, retry it, and check that the same pageNo is sent. It should also check that a successful call moves the counter up by exactly one.